The navigation interfaces for Job Safety Analysis (and Common) name their collection parameters after their type: `dictionary`, `list`, `iEnumerable`. In IntelliSense and named-argument calls, these names say nothing about what the argument holds. They also differ from one method to the next for what is really the same role, a bag of items passed through to the target view.

I want these parameters to share one consistent, neutral name across the navigation interfaces and their implementations. Callers should see a uniform signature. Parameter types, method names and navigation behaviour must not change.

Right now the JobSafetyAnalysis navigation interface declares `JSAPendingWOReportDialog` and `NavigateSimultaneousJobsDialog` with a `Dictionary<string, object> dictionary` parameter. It declares `NavigateMapComponent` with `List<string> list` and `NavigateFileAttachments` with `IEnumerable<string> iEnumerable`. The matching implementations simply forward those arguments to `Navigate(nameof(...), navigationContext, ...)`. The names only echo the type. They are awkward, `iEnumerable` especially, and they vary for the same kind of pass-through payload.

I'm renaming each of these collection parameters to `items`. I'm doing it in both the interface and the implementing class, and I'm replacing the argument in each forwarding `Navigate` call, since it refers to the parameter by name. The Common navigation interface and its implementation have the same pattern: `CancelServiceDialogView`, `CloseServiceDialogView`, the bank-details views and `FinanceBatchDetailDialog`. I'm applying the same rename there so both modules stay consistent. The other parameters (`text`, `text2`, `value`, `flag`, `text3`, `callback`) keep their names. Renaming them would need more context about what they hold, and they are not collections, so `items` would not fit them.

A parameter rename is binary compatible and changes no behaviour. Positional calls are unaffected, and `Navigate` receives the same values in the same order. The one risk is source callers using named arguments such as `dictionary:` or `list:`. Those would stop compiling, so I still need to search the solution for such uses. The interface and implementation names should match too, or analyzers may warn about differing parameter names.

There is no logic to pin down with tests. A build of the whole solution is the real check, and any existing navigation tests should pass unchanged, confirming the arguments still reach `Navigate` as before.